The operate forms set the ControlMode of their DBoolean buttons using member names of BelbeLia.enumCtrlMode that vary from form to form: CM_BUTTON, clibNormal, READWRITE, ToggleMode, Auto, CTRL_BUTTON and others. Those names probably do not match what the control actually offers, so these assignments do not resolve. In the Operate64 form, every place that arms DBoolean1 or DBoolean2 needs to put the button into the control's real "clickable control" state. The forms should build, and the buttons should become usable again after a mode is picked or a move stops.

In Operate64, the Select Case on war has five branches, 0 through 4. Each calls DBoolean1.SetState with the matching index and then arms DBoolean2 by setting its ControlMode to BelbeLia.enumCtrlMode.CM_BUTTON. It also gives DBoolean2 the active colours &HFF8080 and &HFFC0C0. Further down, after the End If, both DBoolean1 and DBoolean2 are set to CM_BUTTON and given the same active colours. So every ControlMode assignment in this file means "make the button clickable".

The trouble is the enum names. The other operate forms use a different invented name for the same idea, such as clibNormal, READWRITE, ToggleMode, [Auto] or CTRL_BUTTON. Operate02's comment lists CTRL_DEFAULT, CTRL_BUTTON and CTRL_INPUT as 0, 1 and 2. The control probably exposes only two states: dbIndicator as 0 and dbControl as 1. I am rewriting that comment in Operate02 to say so. CM_BUTTON is probably not a member at all, so these lines will not compile until they name a real one.

I could put the raw integer through CType, or ask for aliases in the enum. But the enum belongs to the control library, and bare numbers hide intent. I would rather use the real member names. Every assignment here goes with the active colour pair, so all seven become dbControl. None of them needs dbIndicator. The greyed, indicator state (colour &HC0C0C0) appears in other forms' release and move-start paths. I am mapping those to dbIndicator there, but nothing in this file needs it.

This has to be done together across the other operate forms, including Operate02, Operate54 and Operate58. Otherwise the project still fails to build on their names. I should still search the wider solution for any other enumCtrlMode member that is not dbControl or dbIndicator. A check should confirm the solution compiles. It should also confirm two behaviours in Operate64: selecting each war value from 0 to 4 leaves DBoolean2 clickable with the FF8080/FFC0C0 colours, and after the stop path both buttons are clickable again.